Tapping the left-turn button twice in quick succession breaks the room view: the second turn does not start from the wall the first one shows, so walls can be skipped or left in the wrong state. Rapid consecutive turns should each advance exactly one wall, in order.

Right now `Move` in `L_move` finds the four walls by tag (`Back_Top`, `Left_Top`, `Front_Top`, `Right_Top`) first and only then waits 0.05 seconds. After the wait it reads `R_move.Stage`, which a second click may already have changed. So two overlapping coroutines both grab the same pre-turn walls, and both switch on the latest Stage instead of their own. That gives duplicate spawns or wrong destroys. The comment claiming clicks during the wait are "already counted" describes exactly this flaw.

My fix is to capture `R_move.Stage % 4` into a local when the coroutine starts, then wait, then do the tag lookups. Each turn then acts on the stage it was started for, and it finds whatever wall the previous turn just created. I want the turns to chain, not to drop taps, so a busy flag that ignores clicks is not what I want. `R_move` and both paths in `MoveManager` share this pattern and get the same reordering. A test should fire two clicks within the delay and check that the walls end up on the correct final side.